Boolean checks across the game scripts are written awkwardly: comparisons against the `false` literal, `== false`, and a throwaway local compared to a bool. They are hard to read. The conditions should be expressed idiomatically with unchanged behaviour, so the Update and restart logic is easier to follow.

In `manualRestart`, `Update` bails out with `(false == Score.restart)`. `Click` waits only when `((Time.timeScale <= 0)) == false`. Both mean plain negation, so I'm rewriting them as `!Score.restart` and `!(Time.timeScale <= 0)`. I'm keeping the `<= 0` comparison wrapped in a negation rather than flipping it to `> 0`. That keeps the edit mechanical and leaves no room to get the boundary wrong. The wait length stays `0.1f * Time.timeScale`, and the restart still goes through `Mainos.PiilotaBanneri()` and `LoadLevel`.

The same pattern shows up in `propelli`, `maaliLamppu`, `lamppuPreset` and `clickButtonsTitle`. In `clickButtonsTitle`, the local `locked = true` comparison collapses to `if (Score.lukko)`. Other scripts probably need the same pass. No behaviour should change, so a check only has to show that restart still triggers solely when `Score.restart` is true, and that the short wait happens only while timeScale is positive.